In the down-payments check of this test, the assertion that the grid's third column is blank gives a useless report when it fails. It shows only the leftover non-empty values, not which row held them. I want a failure to point at the offending cell.

Right now the test takes Column(s, items.Grid, 2), filters it to the entries that are not "", and asserts the result is empty. That is logically sound. But when it fails, xUnit reports the filtered collection, so the row positions are lost, and the report says nothing about what each cell was expected to be. Since this checks that the down-payment grid shows nothing in that column for order A-2026-17, knowing which row broke the rule matters when debugging.

Assert.All with an inner Assert.Equal("", c) keeps the same condition: every cell in the column must equal the empty string. On failure it reports the index of each failing item along with the expected and actual values. An empty column still passes in both forms, so the behaviour is unchanged. Nothing else needs to change, and the surrounding assertions and the NextAction step stay as they are.